A few methods in the level tile widget are hard to read. GetIconName and GetCircleName hold the track and race-type ids in locals called id and id2. GetCircleName already takes a parameter named id, so id2 is easy to mix up with it. In the static Create factory, the new tile is held in a local called gameObject, which reads like the component's own gameObject property. The position math also carries casts that add noise. Please make these methods clearer without changing any icon or circle name, tile position, scale or rotation.

GetIconName builds a name from two numbers, info.TrackInfo.Id and info.RaceType.Id, joined with an underscore. It stores them in locals named id and id2, which say nothing about where each comes from. GetCircleName is worse. It takes an int parameter called id and also declares a local id2 holding the race type, then switches on id2 and builds strings like "q_01_" plus id. A reader has to check twice which id is the parameter and which is the race type. I'll rename the locals to trackId and raceTypeId. The parameter id keeps its name, since it is part of the signature and callers may depend on it. The switch then reads as a switch on the race type.

Create is a static factory. It instantiates the "Prefab/Chapter/Itemlevel" prefab, parents it under the given parent, and sets position, scale and rotation. The values depend on whether Constant.ratioWidth is below 0.9f. Then it calls Init on the NewItemLevelWidget component and returns it. The local is named gameObject. This is a component class, so that name collides with the inherited gameObject property. In a static method it doesn't shadow anything at runtime, but it misleads anyone reading it as "this widget's object". I'll call it tile, which is what it is: one level tile in a three-column grid.

In both branches the position is built with explicit (float) casts around each coordinate expression. The Vector3 constructor takes floats. If the levelPos fields are ints, the sum or difference inside converts implicitly with exactly the same result. If they are already floats, the cast was a no-op. So I'll drop the casts. The grid math stays as written: index % 3 for the column, index / 3 for the row, with the row still an integer division. The 0.9f threshold, the Ipad and Iphone offset fields, and the division of parent scale by Constant.ratioWidth don't change either. The existing comment about the Ipad scaling example stays as it is.

I considered going further, for example caching AdController.instance.levelPos in a local or fetching the NewItemLevelWidget component only once. I'll hold off. The goal is readable names with no behaviour change, and restructuring the factory widens what needs checking. Calling GetComponent twice is harmless here.

All renamed identifiers are method locals, so no other code has to change. Public signatures stay the same: GetIconName(LevelInfo), GetCircleName(LevelInfo, int) and the Create parameters. A test should check that GetIconName still returns trackId_raceTypeId for a known LevelInfo. It should also check that GetCircleName gives the same string for each race-type case with a given id, for example "q_01_" plus id when the race type is 0. For Create, the useful check is that tiles at index 0, 2, 3 and 5 land at the same local positions and scales as before, under a ratioWidth below 0.9 and one at or above it. That confirms dropping the casts didn't change the coordinates.